The launcher's update flow misbehaves. If the new game download fails or is cut short, the launcher still records the server version as installed, so later runs skip the update and keep the broken file. If the version check itself cannot reach the server, the launcher fails instead of telling the user. Embedded images loaded from resources can break once loading returns. The window's aspect ratio is taken from the wrong size, so resizing behaves oddly. The version should be recorded only after a complete download, and network errors should show a clear message.

The update method reads the local version file, fetches the server version with GetFileContentAsync, then calls DownloadFileAsync and right away writes serverVersion to localVersionPath. DownloadFileAsync only starts the download and handles the result in a completion callback, so the version is saved before any bytes arrive. A failed or aborted download therefore still counts as the newest version. The failure branch deletes savePath to hide this, but the version file is already wrong. I will pass localVersionPath and serverVersion into DownloadFileAsync and write the version inside the success branch, after e.Error is null and the file exists. Then a failed run leaves the old version in place and the next launch downloads again. Since the recorded version no longer vouches for a partial file, the File.Delete in the failure branch has no job left, and I will drop it.

GetFileContentAsync is awaited with no handling, so a network error escapes the async method. I will catch it, show a message box with the error text, and return before anything touches the version or the download.

The resource loader returns Image.FromStream inside a using block. GDI+ needs the stream to stay open for the image's whole life, so the returned image can fail later. Copying it into a new Bitmap before the stream closes gives an image that stands on its own.

In the form setup, aspectRatio is computed from ClientSize before the code sets it, so it uses the default client size. Setting it to 1.0f matches the square ClientSize set later in that method. If that size changes, this constant has to change with it. Tests should check that the version file stays the same after a failed download and holds the server version after a successful one, that a failed version check shows a message and does not crash, that a loaded resource image can still be drawn after loading returns, and that the aspect ratio is 1.